The test scene builder only sets up the town and map views. The game's battle controller knows only the town battle, so jobs that open an NPC or challenge battle have nowhere to go. Revenge, duel, sector, challenge and happening jobs started from a battle report cannot be tested end to end. The built scene should also hold the NPC town and challenge town views, each with a camera and a working battle controller wired into the game's battle controller, so these jobs run against a scene shaped like the real one.

Right now the builder gives the game a town and a map and lists only those two in `g.views`. The `BattleController` it adds sets `townBattle` and nothing else. The town's battle controller is built inline inside `Town`. That block sets the view, unit prefabs and spawn points, then creates a `BattlePlayController` and a `BattleStartController` that share one unit UI prefab. The town camera and the map camera are each made by a near-identical block that adds a `Camera` component and a bounding box.

The report jobs I want to cover (revenge, duel, sector, challenge, happening) probably go through `BattleController` to its `npcBattle` or `challengeBattle`. They may also switch views to the NPC or challenge town. With those fields unset and those views missing, such a job would throw or do nothing, and a test would tell us nothing. So the scene needs a `NpcTownController` and a `ChallengeTownController`, each hidden at first like the town. Each one needs a camera and a battle controller that is built as fully as the town's, and both must be in `g.views` so view switching can reach them.

I could copy the town's play and start setup twice more, but that is a lot of code to keep in step. Instead I'll pull it into one helper that takes any `ABattleController` and its `AView`. The helper fills in units, spawn points, play and start, and hands the play and start back through `out` parameters, since each concrete controller has its own `battlePlay` and `battleStart` fields. It returns the shared unit UI, because the town still needs it for its defense view. The helper stays an instance method because it reads `attackBoosters` and calls `Units`. Camera creation also becomes a small generic helper constrained to `ACameraController`. It takes an optional action for the extras: town and map add their bounding box, while the NPC and challenge cameras don't need one.

One edge is the map camera. It used to be added with the "MainCamera" tag. Now the helper adds it as "Untagged", but the existing line that sets `m.camera.camera.tag = "MainCamera"` still runs afterwards, so the end state is the same. I also need to keep the order of steps. The NPC and challenge controllers, and their battle controllers, must exist before the `BattleController` lambda runs, because that lambda reads `npc.battleController` and `challenge.battleController`. I'll store them in new public `npc` and `challenge` fields so tests can reach them, the way `town` and `battle` are stored now.

The new report job tests build their pages and windows themselves. They then walk the components under the window content, the report's parent and the map, and give any unset links objects. That is probably the same work `Fill` already does, so `Fill` has to become public for them to call it. Its depth limit and its behaviour stay the same.

For tests, the new job suite should drive each job from the handler a tap calls and check what the page shows. Its teardown should assert that nothing logged an exception, which is the main sign that the NPC and challenge paths are now wired. The existing town battle tests should still pass without changes. That shows the extracted helper builds the town's battle exactly as the inline code did.